The mesh built from a set of measurements does not match what the processing chain produces. Each scan is meshed on its own from loose points, the pieces are just placed side by side, the merge radius setting has no effect, and the result is probably not in millimetres. Overlapping scans therefore leave duplicate surfaces, and files written from this path differ from the chain's output. The mesh should come out as the chain makes it: scans merged with the merge radius, in millimetres, with normals. The saved file should also follow the configured internal mesh format.

Right now `createMeshFromMeasurements` walks the scans. For each one it calls `getTransformedValidPoints` and hands those points to the engine through `PAGDLL_AddCloudData`, passing a radius of 0f. It reads that object's mesh back, deletes it, and appends the vertices, triangles and colours, offsetting the indices. Colour is kept only if every scan had it. `mergeRadiusFactor` is never used. Since each scan is triangulated separately, overlapping regions are never merged. The points come out in whatever unit the transformation uses, probably micrometres. No triangle normals are computed.

What I want is the processing chain's path. Each measurement goes to the engine as a scan: its full grid, with invalid pixels marked missing through NaN confidences, and its transformation scaled from micrometres to millimetres. A new `addScanToPagoda` on the measurement does that under the measurement's own monitor. Before adding the scans I set the merge radius through `PagodaProcessorParameters`; then I run `PAGDLL_ExecuteMeshing` once over all scans, and read the result mesh under id -1. Simply passing the merge radius into `AddCloudData` is tempting, but each scan would still be meshed alone, and the grid neighbourhood would still be thrown away.

Meshing this way uses state the engine holds across all callers: the loaded scans, the parameters and the single result mesh. So I guard the whole sequence with a static lock, which allows one meshing at a time. The scans I add have to go again whatever happens, so `PAGDLL_RemoveScanData` runs in a finally block. That covers an abort, which returns from inside the loop, and a failure. If no scan was added, or meshing or `GetTriMeshInfo` fails, or the result has no points, I return and leave `m_data` as it was. For colour I always allocate the buffer. Where scans carry no colour it probably stays zero, so I treat the mesh as coloured only if some entry is non-zero. After building the `MeshCli` I call `UpdateTriangleNormals`, because the engine's mesh comes without them.

Elsewhere, the writer should save in the internal mesh format: STL when that format is STL, PLY otherwise. An STL written beside it for STL output still goes there. The callers and whatever else depends on the old per-cloud behaviour still need a look.

A test should run the scanner activity end to end on a known scan and pin the result down. The STL beside the case should hold the grid triangulated, two triangles per grid cell, which for a 20×20 grid is 19·19·2. One edge between grid neighbours that lie 100 micrometres apart should measure 0.1 in the file. That confirms millimetres and grid triangulation together.